The task settings page in the localization wizard no longer builds against the current Wizard, model and logging libraries. The page-navigation interface it implements has been renamed. The lookup settings type, its content table property and the metadata option values now carry different names. The logger lives in a different namespace. Sibling pages such as the lookup settings, finish and metadata options pages are being moved to the same names. This page needs the same update so the wizard compiles again. The way it saves, loads and logs metadata column choices must not change.

TaskSettingsPage implements `Wizard.IWizardPage` for its five navigation properties. SupportsBack and SupportsNext depend on whether the navigator names a previous or next view. SupportsFinish is true only when there is no next view, SupportsCancel is always true and ValidateOnBack is false. The page keeps `_lookupModel` typed as `LookupSettings`. It reads the lookup data through `settingsModel.Lookup.ContentTable`. It maps four radio buttons to `MetadataOptions` values: NoMetadata, AllColumns, SelectedColumns and NonblankColumns. Every catch block writes through `AppLogger.LogManager.GetInstance()`. None of these names resolve any more, because the libraries have moved on.

The other pages show the new names. The navigation interface is `Wizard.NavigationInformation`. The lookup type is `LookupDataFile`, and its table is exposed as `DataSource`. Logging lives under `Logging.LogManager.GetInstance()`. The enum now uses ImportAll, ImportSelected and IgnoreSelected. I am following those names rather than adding an adapter or keeping the old interface around as an alias. The wizard host probably recognises pages by the new interface, so an alias would leave this page out of step with the rest. Inside `Namespace App.Localization` a bare `Logging` could bind to the wrong namespace, so I'll qualify it as `Global.Logging`, as the finish view does.

The enum mapping is the part I have to get right. AllColumnsRadio maps to ImportAll and IncludeColumnsRadio maps to ImportSelected. The else branch, which is ExcludeColumnsRadio, takes what was NonblankColumns, and that becomes IgnoreSelected. The new name fits the exclude radio better than the old one did. The same three-way choice shows up twice: once in Save and once in the `Select Case` in the load path. There, IncludeColumnsRadio and ExcludeColumnsRadio are each checked by comparing against the stored option. Both places have to use the same replacements, or a saved task reopens with the wrong radio selected. NoMetadata keeps its name, and in Save that branch still clears the columns.

Three places read the content table: the load path that fills the attachment combo box, and the `Columns.Count` check and the `For Each` in the method that rebuilds ColumnsCheckedList. They all switch to `DataSource`, and their logic stays as it is. Index 0 is still the "no attachment column" entry. Every column still starts checked. If NoMetadata was selected, the page still moves to All. Saved column names that are no longer present still give IndexOf -1 and are skipped. The catch blocks keep their StringTable arguments and only change the logger they call. The Finally in Save and the `MyBase.Load()` in the load path stay where they are.

Beyond this file, I need to check that `_lookupModel` is still assigned from something that is now a `LookupDataFile`. Any designer or partial file for this page that still refers to `IWizardPage` or `AppLogger` needs a look too. The MetadataOptionsPage region header still says IHasNavigateControls, which is cosmetic. Other callers of the old enum members probably need the same renaming.

A test should round-trip each radio through save and load. NoMetadata, All, Include and Exclude should each produce the expected `MetadataOptions` value and restore the same radio. For Include and Exclude, only the saved columns should come back checked. It should also confirm that the column list is built from `DataSource`, and that the navigation properties return the same values against a navigator with and without previous and next views.